The general and night-mode settings payloads for the ActiLume wired sensor use property names that have nothing to do with the settings they carry. Configuration travels as Intensity, the presence sensor sensitivity as Priority, the night-mode hold time as StartHour, and so on. Anyone reading or changing the write path has to consult a hidden pairing, and the type comments describe hours, minutes, pausing and looping that don't exist. Validation errors also name the wrong setting. The payload should read in the sensor's own terms, and what gets written must stay exactly the same.

Right now GetFeatureDataValue builds an ActiLumeWiredGeneralData by assigning each model setting to an unrelated name. Data.Configuration goes into Intensity, Mode into Speed, IrChannel into Delay, Region into Duration, OccupancySharing into Threshold, and LocalDaylightSensing into IsEnabled. LocalPresenceSensing goes into IsPaused, PresenceSensorSensitivity into Priority, SendHvacMessages into IsLooping, CalibratedSetpoint into Interval and DaliOccupancyReporting into IsMuted. The night-mode builder does the same, putting hold time in StartHour, background level in StartMinute and prolong time in EndHour. The summary comment even warns that the pairing must be kept in step with the script by hand. That is the real problem. Nothing checks the pairing, and the names suggest the wrong meanings.

I'd rather rename the payload properties to match the model than add a mapping layer or a comment table. Each property then carries the same name as its setting, so the pairing can be checked by eye and the warning comment can go. The CalibratedSetpoint note that mentions "Interval" gets reworded too. Both payload classes are plain holders with internal accessors, so the rename stays inside this assembly. The script's validation and encoding have to change along with it. So do the class comments that talk about off/unpaused/looping/muted and about hour and minute ranges. The night-mode summary should say that the script checks the ranges.

The main risk is a mispaired assignment. Each renamed property has to receive exactly the value its old counterpart did, and the int and bool types have to line up. A swap between two ints, such as Region and OccupancySharing, would compile and write the wrong byte. The mapping should stay one to one, with the same eleven general fields and three night-mode fields. One behaviour does change for users. The script builds its range-error messages with nameof, so a rejected sensitivity will now name PresenceSensorSensitivity rather than Priority, and likewise for the others. That is the intent, but anything that matches on the old message text probably needs a look. The literal "UserSetpoint" in that message stays as it is.

A test should fill every model setting with a distinct value and check that each one arrives in the same-named payload property, for both the general and the night-mode payloads. It should also confirm that the bytes the script writes are unchanged from before for a fixed input. Finally, it should check that an out-of-range value, such as a sensitivity of 1, is still rejected and that the error names the real setting.